The cart line sort parameter is only partly checked today. The first word must match an OrderLine property, but whatever follows it is passed unchecked into the dynamic OrderBy. As a result, anything after the field name reaches the query as-is. Values such as "Line desc" should keep working. A sort value with anything other than an optional ascending or descending direction after the field should be rejected with the usual invalid-sort error.

The handler splits parameter.Sort on a space and takes the first word. It checks that word against OrderLine's public instance properties, ignoring case, and then hands the whole original string to CartLinesQuery.OrderBy. The existing comment admits this. Any text after the first word rides along untouched, so the dynamic ordering expression gets content that was never validated. I want the remainder to be either empty or a recognised direction. The query should then be built only from the parts I have checked, not from the raw input.

I take the remainder as the substring after sortFieldName, trimmed. The check passes if it is blank or matches asc, ascending, desc or descending, ignoring case. I rebuild the OrderBy argument as the field name plus a space plus the direction, trimmed, so a bare field name still works. Failures reuse the existing ValueNotValid error, which still reports sortFieldName. Multiple spaces between the words trim away. Leading whitespace makes the first token empty, and GetProperty then probably returns null, which gives an error. Tests should cover "Line", "line DESC", "Line ascending" and "Line  desc" as accepted. They should also cover "Line desc, Other", "Line foo" and an unknown field as rejected with the invalid-value error.